Clean out redundant casts across the scripts. Almost every Instantiate call on a Transform prefab is wrapped in an explicit (Transform) cast, and PerfCounter.millis casts a tick difference that is already a long to long. These casts are noise left over from the older non-generic API. Removing them makes the spawning code easier to read, with no change in behaviour.

In Tools the three PlayEffectAsset overloads call Instantiate(go, pos, go.rotation) and cast the result to Transform. The same pattern appears in many other scripts: spawners, menu panels, projectiles, effects. Since go is already typed as Transform, the generic Instantiate<T> overload is chosen and already returns a Transform, so the cast does nothing. In PerfCounter.millis, DateTime.UtcNow.Ticks minus ticksStart is probably already a long, and dividing by TimeSpan.TicksPerMillisecond (also a long) gives a long, so the (long) cast is redundant as well.

I'm simply dropping the casts rather than adding a helper wrapper. The generic overload already does what a wrapper would. Calls written as Object.Instantiate, UnityEngine.Object.Instantiate or GameObject.Instantiate resolve the same way and can lose the cast too. The one case to check is any argument typed as a plain Object rather than Transform. There the cast is needed, so I'll confirm each argument's static type before touching it. No runtime behaviour should change. A compile of the project, plus a quick check that effects and spawners still appear, is the real test.